When a gift lands in storage, the handler calls AddInGiftView on scriptMakePopUpStorage before checking whether that popup exists. If the storage popup isn't there, that call throws a null reference and the response handling stops. Gift arrival should work whether or not the storage popup is open.

Right now the handler adds temp to m_dicGiftStorage and then calls ManageScript.instance.scriptMakePopUpStorage.AddInGiftView(temp, Count - 1) with no guard. Only after that does it check scriptMakePopUpStorage for null, and that check wraps just RefreshStorageCount(-1). So the check comes too late. When the popup reference is null, AddInGiftView throws before the guard is reached. I'll move the AddInGiftView call inside the existing null check. I'm keeping the data update outside, since the dictionary is the real state and should stay current no matter what the UI is doing. When the popup is missing, both view calls are simply skipped.

The position argument stays Count - 1, read after the Add. Several other handlers that add gifts repeat this same unguarded AddInGiftView followed by a late null check, so I'm fixing all of them the same way. A test should receive a gift while scriptMakePopUpStorage is null and confirm that no exception occurs and the dictionary still gets the entry. It should also confirm that when the popup exists, the view still gets the item at the last index and the count refreshes.